PressurizationMappingInfo does not build. Its property getters, such as pressure, read fields the type never declares. Its structural GetHashCode also calls a DataMapping hash helper by a name that no longer matches the helper's current name. It should compile again, with equality and hashing behaving as before.

The getters on PressurizationMappingInfo return this.dbz and similar fields, but nothing in the class declares them. The record seems to hold a daemon followed by string fields: pressure carries Field index 1, which probably makes index 0 the daemon. So I declare one internal DaemonType field, dby, and six internal string fields, dbz through dce. The other mapping class that exposes dax through dbd follows the same pattern: a daemon then six strings. Keeping the fields internal lets the DataMapping helpers read them directly.

The hash override still calls HashPressurizationMappingInfo. The sibling types now call descriptive helpers such as HashMals and CompareMals, so I point it at HashPressurization. I still need to confirm that helper exists with the (comp, this, null) signature, and to check whether the compare paths in this class also use old helper names. A test should check that equal records hash equally through IStructuralEquatable, and that the null branch still returns 0.